The new-transaction test checks a captured sale only by fetching it from the transaction service and comparing the raw amount. It should instead confirm, as a user sees it, that the sale's history details show the formatted amount $25.00 and offer a refund.

Right now the end of the capture test takes the reference number from the result popup, asks ITransactionService.GetTransactionDetails for it, and checks that Data.Amount is 25 to two places. That proves the backend stored the number, but it never goes through the screen that shows the transaction. A wrong display string, or a sale wrongly marked as not refundable, would still pass. The history screen tests in the other file are gaining refund flows built on HistoryDetailsViewModel, so this test should check the same view model.

I'll create a HistoryDetailsViewModel from the reference number with HistoryDetailsViewModel.Create(..., false) and call OnAppearing. Loading is async, so I have to wait until IsLoading is false before reading any fields. Then I'll check Amount and CanRefund together as one tuple, expecting "$25.00" and true. That fixes the currency formatting and proves that a freshly captured sale can be refunded.